The resource tests call the Manager helper again for every property inside their loops. They also call it again when fetching the neutral resource set. The tests re-derive the same ResourceManager many times over. This adds noise and makes the loop bodies harder to read. Each test should obtain the manager for the resource type once and reuse it throughout, with assertions unchanged.

In EveryPropertyReturnsItsTextByKey, every iteration of the property loop calls Manager(resources).GetString, and afterwards Manager(resources) is called again to get the invariant ResourceSet. The culture-switching test does the same inside its foreach over StringProperties(resources). The argument never changes within a test, so every call asks for the same thing. I would hoist a single ResourceManager local near the top of each test and use it everywhere. I am not making Manager cache its result, because that would add static state shared across the tests. A local per test is the smallest change that reads cleanly.

In the culture test I place the local before the try block, next to capturing the previous Culture value. That way it is computed before the culture is switched to de-DE. I believe it does not depend on Culture anyway, which is worth a quick check in Manager's body. The assertions stay exactly as they are: the first test still checks the count, non-blank text, value-by-key equality and the exact set of neutral keys. The culture test still compares against invariant-culture strings while de-DE is set. No new test is needed, since behaviour is unchanged. The existing cases simply need to keep passing.